PrefetchMetaDataCallable still declares its base class and the return type of call() through the bali.lang namespace. The other classes in this area derive from pritatix.lang.Object, and the Callable it implements comes in through the pritatix imports. This mix of runtime namespaces probably keeps the class from building or matching its interface. The file also imports many namespaces it never uses, including bali.@interface. The class should rest entirely on the pritatix runtime types and carry only the imports it needs. Its behaviour must stay the same: call() reports whether the query view's initialization ran.

Today PrefetchMetaDataCallable extends bali.lang.Object and implements Callable. Its call() method first checks applicability through the cancellation handler. It runs queryView.initialization() only when the view applies, then wraps the flag with bali.lang.Boolean.valueOf. The file imports pritatix.lang, pritatix.util.concurrent and friends, and never imports bali.lang. So the fully qualified bali names stand out against the rest of the file. Sibling classes such as INADimension and UniqueAndSortedStorage derive from pritatix.lang.Object. Whatever Callable resolves to here most likely expects call() to return a pritatix object, so a bali.lang.Boolean return is at best inconsistent and at worst a build error.

The fix I want is the narrow one. I will change the base class to pritatix.lang.Object, and change both the declared return type and the valueOf call to pritatix.lang.Boolean. I will keep the fully qualified form rather than add an alias like "using Object = ...". Other files do use such aliases. Here, though, the unqualified names Object and Boolean could clash between pritatix.lang and System, and qualifying avoids that. I leave the flag logic and the initialization call alone.

I will also drop the imports the class does not use. These are bali.@interface, the atomic and locks concurrency packages, the base exceptions and service namespaces, ina.main, sqldbc, tracing, caching, the ina base, log and metadata packages, calcengine, info, optimization.recommendation, Qv004targetpanel and the assertion log package. Fewer imports mean fewer chances for ambiguous names and less dependence on namespaces that may be moving. I keep provider, bics.exceptions, queryview, bics.service.generic and ina.util, since those probably supply PreparationRequestExecutor's neighbours, the query view and the cancellation handler. I still need to confirm that each type the class references resolves after the pruning.

The Implements attribute still lists the string "bali.util.concurrent.Callable". It is metadata, not a type reference, so I leave it as it is. Other callers that cast the result of call() should be checked to make sure they expect pritatix.lang.Boolean. A test should pin down two cases. For an applicable view, call() runs initialization and returns a pritatix Boolean that is true. For an inapplicable view, initialization is not run and the result is false. The test should also confirm that the class is assignable to pritatix.lang.Object and to Callable.